Editing a LanguageInfo does not respect a blank name. If one name, such as CNName, is deliberately left empty while the others are filled, BeginEdit followed by EndEdit with no changes still reports a change. CancelEdit also restores the object with that blank name filled in. An edit that changes nothing should log nothing, and a cancel should return every name exactly as it was, blank ones included. The change log and undo need to be trustworthy.

BeginEdit builds the snapshot in _origianlLanguageInfo by assigning CNName, TWName, ENName and DEName through the property setters. Those setters run a fill-in that probably copies a value into names that are still blank. So each assignment sees the snapshot's other names blank. An object with TWName "相機" and CNName "" can therefore end up with a snapshot whose CNName is no longer blank, and EndEdit's comparison reports a difference that never happened. CancelEdit restores the names through the same setters in CNName, TWName, ENName, DEName order, so the fill-in runs again and can overwrite a restored blank.

I could reorder the assignments or pause the fill-in with a flag, but reordering only moves the problem to another name, and a flag adds state to every setter. The snapshot and the restore need exact copies, not normal user-facing assignment. So I will write the backing fields _CNName, _TWName, _ENName and _DEName directly in both places. The object initializer can reach them because it sits inside the class. Guid, SourceScope, Code and OrderId do not take part in the fill-in, so they stay on their setters. The test should cover two cases. First, an object with one blank name and one filled name gets BeginEdit then EndEdit, and its DetailList must be empty. Second, it gets BeginEdit, a change to ENName, then CancelEdit, and all four names must come back exactly, with CNName still "".